Backstage context-menu commands get the correct required access kind only when a matching command node and group node exist in the context menu configuration. Any other command keeps the enum default and may be shown or enabled for users who lack the needed access right. Every command should report its real required access kind, whether it is configured or not.

The constructor reads DisplayName and ContextMenuWeight straight from the adaptee, falling back to 0 for the weight. RequiredAccessKind, however, is assigned only inside the branch that runs when the command node and its group node are both found. A comment there notes that otherwise it stays at the enum default. The value comes from CommandRequiredAccessRightAttribute.GetRequiredAccessKind(adaptee). That call depends only on the adaptee, not on any configuration, so there is no reason to gate it behind the lookup.

I will move the assignment up next to the other adaptee-derived properties, so it runs unconditionally. ContextMenuGroup, ContextMenuGroupWeight and IsTopLevelCommand still depend on groupNode, so they stay inside the branch. The stale comment goes too. Code that reads RequiredAccessKind to filter commands probably needs a look to confirm it is ready to see non-default values for unconfigured commands. A test should build a view model for a command that has an access-right attribute but no matching configuration node, and assert that the attribute's access kind is reported.